The revision-19 verification code keeps its per-run state in a class with an unreadable short name, zq. It is the object that holds the profile card, banner, library timings, captured clips and screenshot folder, and that runs most of the hardware steps. Anyone reading VerifyRevision19 or the hardware step list has to look up that class to learn what it is. The comments that split the steps between the run object and this class repeat the cryptic name. I want a descriptive name everywhere it appears, comments included, with no change in how verification behaves.

Today VerifyRevision19 builds a zq after it opens the profile editor. It fills in a VerificationRun (results, root, clock, window, smooth) and the card, banner, bannerImage, an empty libraryTimes and an empty captured list. Later it replaces captured with the list fed by engine.Saved and sets screenshots to the Screenshots folder under ClipFolder. The hardware loop then pairs step ids with delegates. Steps 01, 02, 03, 06, 08, 09 and 16 come from context.run. Steps 04, 05, 07 and 10 to 15 come from the context itself (CheckScreenshots, CheckScreenshotSizes, CheckReplay, CheckRecording, CheckSecondReplay, CheckDecode, CheckDurations, CheckExport, CheckRecordingPlayback). The object really is the shared context for the whole verification pass, so VerificationContext says what it is and sits well next to VerificationRun.

The trouble is only readability. The name zq tells the reader nothing, and two comments in this method depend on it: the note on the LEFT_OUT block and the line above the step table. Both read as noise until you go and find the class. The same cleanup is renaming zo to AppChecks (with its fields and helper methods) and ww to WindowReportScope, so this method should follow the same rule.

I will rename the type and not add an alias or a wrapper. A using alias or a thin subclass would leave two names for one thing, and the old one would keep turning up in search results. I also do not want to fold the context into VerificationRun, even though the code hints at it, since run is already a field of the context. The step comment depends on that split: VerificationRun owns capture start, liveness, recording and stop, while the context owns the checks that need the card, the captured clips and the screenshot folder. Merging the two would change structure, and that is not the goal.

The class is declared as a private sealed partial class nested in MainWindow. Every partial declaration has to change together. If one is left behind, the compiler quietly treats it as a separate type, and the members on one half stop being visible through the other. The test case classes in the other file each hold a public MainWindow.zq context field, and all of those need the new type name. Inside this method the object initializer is the only real code reference. The variable name context can stay as it is.

The catch is the #if LEFT_OUT region. It is never compiled, so a stale name in it would not break the build. Its leading comment says VerificationRun and zq are this program's types, so I must fix that by hand. The same goes for the plain comment above the step table, which maps steps 01/02/03/06/08/09/16 to VerificationRun and the rest to the context.

To check the work: the project should build, and a search for the old identifier should find nothing in code, comments or disabled regions. A verification pass should report the same hardware step ids, in the same order, as before. Any test of VerifyRevision19 should confirm that the steps still get their card, banner, captured list and screenshot path from the renamed context. Renaming a type should change none of that.